The ascending trade-sorting helpers put evening-session trades (executed at 20:00 or later) after the day-session trades of the same trading day. The evening session opens the trading day, so it should come first. Today, replayed or reconciled trades come out in the wrong chronological order.

The ascending helpers, OrderByTime, OrderByTimeThenID and the numeric-ID variant, each split the list into an afterHours group (time of day at or after 20:00) and a day group. They sort each group by time of day and then append afterHours to the day group. A 21:00 evening trade therefore lands after a 09:30 day trade. In the trading-day sense the evening session comes first. I keep the split and the per-group sorting, and only reverse the concatenation so that afterHours comes first, with the day group appended to it. Sorting on the full DateTime would not work, because the evening trade carries the calendar date of the previous day, or even the same date as in my test. The helpers deliberately ignore the date.

The descending variant keeps its order. Its comment needs rewording so it no longer implies that it matches the ascending ones. The OrderInfo overloads share the same pattern and probably need the same fix. The string-ID fallback inside the catch still needs a look. For the test, I use two trades with the same date: one at 09:30 with ID "2" and one at 21:00 with ID "1". OrderByTime should put the evening trade first.